Closing the waybill import wizard with the window's close box while it is still on its first page does not end the dialog cleanly under Mono. The close validates every page, and the column grid's validation fails because the mapping page has not yet given the grid its list. That error reaches the user. On .NET the close just cancels. Closing the wizard from its first page should end it with Cancel without error, as on .NET, and a test should guard this alongside the existing cities-correction close test.

The test class already has a close test for frmCitiesCorrection. It sets up a WinForms timer whose first tick calls Form.Close and whose second tick forces DialogResult to Abort, then asserts that ShowDialog returns Cancel. I want the same check for WaybillsImportForm. On Mono, the wizard's close validates every page, and grdColumns_Validating casts the grid's designer BindingSource before the mapping page has set its list. The fix goes in BaseImportForm's WndProc. There, a WM_CLOSE on a modal form with no result yet sets DialogResult to Cancel, which ends the dialog through its closing events without validating any page. The test pins down that behaviour.

Copying the timer block into a second test would duplicate it, so I am moving it into a shared helper that takes the form and returns what ShowDialog returns. Each test then only builds its form and asserts Cancel. The helper wraps the timer in a Using block so the timer is disposed. It does not call Stop after the dialog; I think disposing is enough for that.

There is a catch. When the close fails with an exception on the message loop, WinForms raises Application.ThreadException, and the program would report it. In a test run that could show a dialog or get swallowed somewhere I can't predict. So the helper attaches an empty ThreadException handler for the duration of ShowDialog and removes it in a Finally block so the handler does not leak into other tests. If the close is refused or throws, the form stays open. The second tick then sets Abort, ShowDialog returns Abort, and the assertion fails with a clear result instead of hanging. That is the regression the new test catches if the close path ever validates the grid again.

The new test must run on the first page, before any mapping happens. Just constructing the form and showing it gives that state. It also needs SelectedLanguage set, as the cities test does, since the form probably reads localized text when it loads. The cities test's comment drops the Abort detail, because that now lives in the helper's comment.